The table-management menu no longer builds against the shared screen helpers. The menu screen and the generic table window have had their parameter names reworked, so that each name says what it holds: the header text is a breadcrumb, the key and label selectors are the item's id and display name, and the editable columns are fields. The field editor's choice list now follows the same naming. The three table screens (message types, perk types, settings) and the menu itself should compile again and behave exactly as before, with the same columns, editors and Italian labels.

This file drives the "Gestione tabelle" menu and opens three table screens through TableManagementWindow<T>.Show, for MessageType, PerkType and Setting. Every call passes app by position and the rest by name: title, keyOf, displayOf, columns and editors. The menu itself calls MenuScreen.Show with a named title carrying the "Office The Gathering > Gestione tabelle" path. Because the calls are named, any rename on the callee side makes them fail to compile. Nothing quietly binds to the wrong slot.

The need comes from the shared helpers. MenuScreen.Show now calls the header parameter breadcrumb, which fits better, since the string is a navigation path and not a window title. TableManagementWindow.Show now takes id and displayName in place of keyOf and displayOf, and fields in place of editors. Its own title parameter keeps the same name, so "Message Types", "Perk Types" and "Impostazioni" stay as they are. The FieldEditor choice list is now spelled Choices with a capital letter. That probably means FieldEditor has become a positional record, so its constructor parameters take property-style names. I'll confirm that against its definition before relying on it.

I could drop the names and pass everything by position, which would survive future renames. I'd rather keep the named form. These calls carry several lambdas of the same shape, and o => o.Id beside o => o.DisplayName is easy to swap by position without any error. For Setting, displayName maps to o.Key, not a DisplayName property, and the name at the call site makes that choice readable. The fix is a straight rename at each call. The lambdas, column tuples and FieldEditor getters and setters stay untouched.

There are a few things to watch. Only the single PerkType editor for "Azione sulla coda" passes a choice list, so that is the one place where Choices has to change. The other FieldEditor constructions are positional only and need nothing. The menu loop's exit test compares the "Indietro" label text, and the comment above it says so. I'm not touching that label, so the loop still ends the same way on a null selection or on "Indietro". The columns argument keeps its name, which I should double-check against the new signature instead of assuming it.

Beyond this file, every other caller of MenuScreen.Show, TableManagementWindow.Show and FieldEditor with a named choice list needs the same update. The new games list, by contrast, calls none of these helpers: it passes its breadcrumb-style string to ScreenChrome.CreateFunctionalWindow by position. I'll search the console project for the old names title:, keyOf:, displayOf:, editors: and choices: near these helpers, so none are left behind.

Mostly the compiler is the test here, since a stale named argument will not build. Beyond that, it's worth a quick run of the tables menu to check three things. The breadcrumb still shows the full path. Each table lists rows keyed by Id with the expected display text, including Setting by its Key. The "Azione sulla coda" editor still offers the ActionOnQueueLabels options and stores the chosen index. If the UI has any automated coverage, it should pin the Setting displayName-to-Key mapping and the perk choice list, because those are the spots a careless rename could silently change.